Tooltip text in the grid can be longer than the tooltip is wide, and today it is not broken into lines to fit. Long text should wrap within the tooltip's width, less a small padding, and start a new line at every line feed. Where possible it should break between words rather than inside them, so the tooltip stays readable instead of running off its edge.

The tooltip drawing needs the text laid out as lines before it can size and paint the box. I plan a static helper next to DrawToolTip that takes the Graphics, text, font and width and returns the line positions, their measured widths, the line height and the total height. It first splits the text at '\n'. The outer loop runs while start <= text.Length, so a trailing line feed still produces a final empty line. The do-while makes sure each segment, even an empty one, yields at least one line. Within a segment I measure the remaining text and, while it is wider than width - 8, shorten it. I cut at the last space inside the candidate when that space lies past pos, and otherwise drop one character. A single word that does not fit is therefore split by characters. Stopping at len > 1 guarantees progress even when one glyph is wider than the limit. Spaces left at the start of the next wrapped line are skipped.

This measures the text many times with MeasureString, which is fine for tooltip-sized text. A "\r\n" pair probably leaves a '\r' at the end of each line, and that still needs a look. Line height is the ceiling of font.GetHeight. Tests should cover embedded line feeds, a trailing line feed, a word longer than the width, and the leading spaces that get dropped after a wrap.